Reading an eCard through the document reader wrapper is unreliable today. The caller gets no authentication or file-read progress from the device. The read task asks for no files. A failure when starting the read is swallowed silently. A second read after a card is already open can skip cleanup. Reads should report progress, fetch the card's files, surface start errors through ErrorMessage, and restart cleanly.

Right now the constructor creates the DocumentReaderDevice and subscribes to none of its events. That means AuthBegin, AuthFinished, AuthWaitForInput, ReadBegin and ReadFinished never reach the handlers that are probably already in this class. I'll hook those handlers up right after construction, inside the same try, so a failing constructor still lands in the existing catch. The ECardTask is also built empty and passed to StartRead, so the reader has nothing to fetch. Adding FileId.All seems the simplest way to request everything rather than picking files one by one. The catch on General currently throws the exception away, so the caller can't tell why ReadCtrl stayed null. I'll store its message in _ErrorMessage instead.

In Read, cleanup only runs when ReadCtrl is non-null. That case breaks exactly when the earlier StartRead failed: Card is still set and never gets closed. I'll widen the condition to ReadCtrl or Card and use a null-conditional Wait. A test should check that a failed start fills ErrorMessage and that the next Read still resets Card.